In the warning dialog builder, the field that holds the confirm-button countdown is named as if it counted time that has passed. In fact it starts at the configured delay and counts down to zero. Anyone reading the timer handler or the delay check can misread the logic, and a future edit could easily get the direction wrong. The field should be renamed so its name says it holds the seconds still remaining. Behaviour must not change.

The builder sets `_delayPassed` from `Config.DelayInSeconds` in the constructor. A comment there already says it counts down to zero. On each timer tick it is either compared with zero, which stops and disposes the timer, or decremented, and the new value goes into the confirm button text in parentheses. `HasDelayElapsed` returns true when it equals `0d`. So the value is the number of seconds left. The name suggests the opposite, elapsed time growing toward the delay, and that name is the whole problem.

I considered flipping the semantics so the field really counts elapsed time and is compared against the configured delay. That would change the comparisons and the button text, and it adds risk for no gain. The button shows the remaining count, so a remaining-time counter fits the display naturally. I'll rename it to `_remainingDelaySeconds`, with the unit in the name, since the timer interval is 1000 ms and each decrement stands for one second. Every use is inside this class: the constructor assignment, the zero check in the tick handler, the decrement and text formatting, and `HasDelayElapsed`. All of them change together, and the existing comments still read correctly.

Nothing behavioural changes, so the edge cases stay as they are. A zero delay still enables confirmation on the first tick. The exact-equality checks against a double still depend on whole-second decrements. A test, if one exists, should pin down that a configured delay of N shows N−1 on the first tick and reaches the enabled state after the expected number of ticks. A zero delay should stop the timer on the first tick.